The RtGraphEdit unit imports many units it does not use, such as printing, export, drawing tools, sorting and frame-selection helpers. This pulls unneeded dependencies into the editor, slows builds and makes the module harder to reuse. Only the references the unit actually needs should remain.

The RtGraphEdit unit currently lists a long run of using directives: RtGraphDefs, TmirRuntime2D, RtGraph2DPrinting, RtDrawingTools, RtQSort, RtCaptionHeightNotifier, RtGraph2DAdvPrintForm, RtGraph2DExport, RtTimeResize, RtMoveGraph, RtSelectGraphFrame and RtRoutines. Each one couples the editor to another part of the library. The editing code probably only touches graph, legend, rich label, series, markers, axis and dash-style types, so I plan to keep only those directives along with Borland.Delphi, Borland.Vcl, RtGDI.Units and RtGraph2D.

The main risk is that a type or routine from one of the dropped units is still used somewhere in this file, or is only reached through an unqualified name, and the compiler would catch that. I still need to check each dropped unit against the file body before deleting its using. If the other files that change alongside this one move or remove anything, their references need the same check. The test is simply a clean compile of this unit and of anything that uses RtGraphEdit, with the editor behaving as before.